The ask-a-friend tests only cover a path no player takes: the test opens the ask-a-friend screen itself, straight from a freshly loaded level. In the game, players reach ask-a-friend from the pause menu's button and from the help tip that appears after two minutes of play, and neither path is checked. A break there would go unnoticed. I want each real entry point played as a player would, confirming that the share card shows the level's name, aim and screenshot, reaches the phone's share, and raises no errors. The screen test should open from a realistic state too.

The current test registers a scene for the elephant level that sets up an empty puzzle and an aim popup. It then boots the game, calls loadLevel, and inside the logging wrapper navigates the nav controller straight to UIAskAFriend. It asserts the puzzle name, the aim text, that the card's sprite uses game.LevelScreenshotTexture, and that the share happened. Finally it taps the Facebook, Twitter, Email and Message buttons. As the test body shows, the screen is opened by the test itself. That proves the card and share work, but not that a player can ever trigger them.

The real triggers are the pause menu and the help tip, so I want one test for each. For the pause menu, I play the level with the empty-puzzle setup and tap GameManager/PauseButton. I give the menu a second to arrive, take the current UIOptions, and tap its Root/AskAFriendButton inside the log capture. The name, aim and screenshot assertions move here, because this is the path that actually renders the card. For the help tip, I run the level a bit past two minutes in small steps, so the timer and tip logic tick as they would in real play. After another second for the popup, I take the current UIPopup and tap its AskAFriendButton. Both tests also assert that Player.Errors is empty, since a silent exception in a menu transition is exactly the failure I'm guarding against.

I'll use a PlayLevel helper instead of repeating the AddScene, Boot and loadLevel sequence three times. It probably already exists in the test support. If not, it needs adding so it takes the setup callback. The old setup also queued an aim popup. I'm dropping that, because it would sit on top of the pause menu and the help tip and change which menu is current. That needs checking against how the level normally starts.

The screen test stays, because nothing else reaches the Facebook, Twitter, e-mail and message buttons. I'll open it from the paused state, which is closer to how it would be shown if anything ever opened it. The comment should say plainly that no code opens it. Its share assertions now live in the pause-menu test, so here I'll assert that the screenshot file exists at GameManager.ScreenShotFilePath once the screen opens. That needs System.IO.

The host fixtures still need a look. The pause menu and the popup must carry a Root/AskAFriendButton wired to the real handler, or the taps will find nothing. The popup's bones and speech bubbles need to be built the same way as the shop's.